When a dashboard is opened, the custom data-source captions read from the module settings file are re-applied to every data source once per dashboard item. Dashboards with many items do this work over and over. Also, a choropleth map item whose first map is not a value map breaks the dashboard load. Captions should be applied once, and such maps should load without the palette styling.

Inside the loop over dashboard.Items, the code builds the key filepathm from the session's lempresa, modulo and dashboardid. It reads filepathm1 from modulos.ini and, if that value is non-empty, walks every entry in dashboard.DataSources and adjusts each DashboardSqlDataSource. None of that depends on the current item, so the same work is repeated for every item. I'll keep the read where it is and add a local flag before the loop that is set on the first pass, so the data-source walk runs once. Moving the whole block out of the loop would also work, but it sits among the checkpointed steps, so a guard is the smaller move. The file read itself still happens per item. If filepathm1 is empty, the flag stays false and nothing changes.

In the choropleth branch, map.Maps[0] is hard-cast to ValueMap, which fails for any other map type. I'll add an `is ValueMap` check to the condition so other maps are skipped and left unstyled, and fix the comment to match. Tests should cover a dashboard with several items where captions are applied exactly once, and a choropleth item whose first map is not a ValueMap, which should load unstyled without failing.